The UI tests wait for a project save by polling the stored file until a count matches, and each test copies the same "wait for a new panel" check. That can read a half-finished save and repeats code. Tests should wait until the save has truly finished, using one shared check.

After "Сохранить проект" the product test polls Stored(slf).productions.Count == 2. Then it separately waits for content_container to hold an F_ProductWindow different from the old one. The label tests do the same thing with F_LableWindow and shild counts. The count can match before the save has really finished, so the checks that follow might read a file that is still being written. Per the note I'm adding, MainWindow rebuilds the panel once a save has finished. That makes "a new panel of the same type" the clearer signal. I'll put that check in one generic helper in UiSession, Reopened<T>(main, old), and have each test call it in place of the repeated code.

Because a generic method that takes a Type would sit awkwardly next to it, I'm also turning Panel<T>(main, Type) into a plain Panel(main, Type), so the shell test's call changes with it. The shell test's extra count wait can go too, since awaiting Panel<F_LableWindow> already comes after the save. The product test should then take view from the reopened panel and check both the stored names and the rebuilt list order.